The town scene starts, but it lacks most of what the building code now expects. Buildings are placed through the grid, but the grid manager is created after the building manager. The city camera is not the scene's main camera. There is no ground under the city. The building manager's upgrade screen has no working buy, get-help or speed-up buttons. The shop's building list and the event schedule screen do not exist. The town scene should come up with all of these in place, ready for the city to load and be used.

Today the scene setup creates each singleton with a bare call. MSBuildingManager comes before MSGridManager, and nothing else is configured. That was fine while the building manager's methods threw NotImplementedException. Now MSBuilding.Init places each building with MSGridManager.instance.GridToWorld, so I move the grid manager ahead of the building manager. While creating it, I tag its cityCamera "MainCamera" so that lookups of the main camera find the city view. I keep the grid manager call in the town block rather than folding it into the building manager, so the creation order stays readable in one place.

The rest goes into a TownScreens helper that takes the new building manager. The ground is built inactive. MSCityBackground is added, then the sprite loaded from Resources as "cityground" is put on the SpriteRenderer that component brings, then MSGround is added, and only then is the object activated. This way their Awake and OnEnable probably see a sprite already set. For the upgrade screen, I destroy whatever object the building manager comes with and replace it with a root TaskInfoScreen, so it can grow as deep as its rows need. On its bottom tab I add MSBuyButton, MSGetHelpButton and MSSpeedUpButton. The buy button also gets a UIEventListener onClick that calls OnBuyClicked, because a tap on it would not otherwise reach the script.

MSBuildingMenu rebuilds its cards in OnEnable by instantiating cardPrefab. So I hide the prefab first; otherwise it would show as an extra card. Each copy is made active as it is created. I hide the menu itself until the shop opens it. The event schedule screen gets DailyEventElement on its "dailyEventElement" child and is hidden too. The Find call fails if that child is missing, so the screen's layout still needs a look.

A test should check that Camera.main is the city camera, and that buildings load without a null grid. It should check the ground's sprite, and that the menu and the schedule start inactive. Opening the menu should make no card for the prefab. One tap on buy should call OnBuyClicked exactly once.